The Sticky power-up test builds its own stickable wood block in front of the launcher, sized and placed by hand. The real level has no such block. Level_2's second room has no bouncer and no stickable block, so the Sticky and Bouncy power-ups (and Red's rage off a bouncer) are never tested against the room as the host builds it. I want that room to hold a bouncer and a stickable block. The sticky shot should be tested by aiming at that block, so the test matches what players meet. The Sticky test file should keep only the pack and spending checks.

Today StickyPowerUpTests declares its own prefab line for "PowerUps/StickyPowerUp". It also declares a k_stickyWood block spec, and its one shot test places that block at (0, 0.5, 6) and enlarges its BoxCollider to 2×3×2. It applies the sticky power-up, shoots Red straight, waits for the stuck state and checks the score and the delayed damage. It then launches off with a private Drag helper, because the shared Shoot first loads the bird into the launcher. That helper duplicates the touch sequence in LevelSceneTest.Shoot, except that it offsets in both axes. So the test works only against a block invented for it, and the prefab definition is repeated here instead of coming from LevelPowers.

The fix I want is to put the mechanics into the room itself. RoomMechanics' Level_2_Room2 gains a Bouncer (Stickable plus Bouncer, on WORLD_GEOMETRY, m_percentageSpeedIncrease 150) placed behind the launcher at z −1.2. It also gains a StickyBlock with the hit components plus Stickable, placed beside the launcher at x −2.5 and turned 90°. A shot dragged up then meets the bouncer, and one dragged across meets the block. To aim across, Shoot grows an optional in_side offset that defaults to 0, so existing callers behave as before.

The sticky shot test moves to a new RoomPowersTests, which builds that room and shoots at Mechanic("StickyBlock") with a sideways drag. It keeps the same assertions: stuck to the block, 100 points, health still 3 after ten frames, and once launched off the power-up is spent and the block takes the waiting hit. The same class also covers Bouncy and Red's rage against the bouncer. Rather than move the test and leave a duplicate here, I strip StickyPowerUpTests down to its pack and spending tests. I delete the Sticky() accessor, the Drag helper, k_stickyWood and the shot test. I take the prefab line from LevelPowers.k_prefabs so both classes share one definition, and I rewrite the summary to point at RoomPowersTests.

Edge cases to watch: k_prefabs is registered with TryAdd from several static constructors. Both classes now pull the same LevelPowers entry, so whichever runs first wins harmlessly. The remaining tests here still use m_bird from LoadBird("Red", …), so the constructor stays. I should check that nothing else used the Drag helper or Sticky(). The moved test should pin down that the power-up is spent only after the bird is launched off again, and that the block's damage is held while the bird clings.